Each test class brings the program up in its own way. Some show the shared splash, one creates a new splash, and waits and failure checks differ between them. The per-test reset also treats the splash as a special case and leaves it open. As a result, a test can depend on what an earlier test left behind, and a timeout in one class passes silently. I want one shared way for every test to run the start and reach Main, so that all classes behave the same and every test begins clean.

Today the shared reset hides Main and closes every other open form except `Karshenasi.Logo`, then sets `Forms.Logo` to Nothing so the next show runs the start again. The start is then written out separately in each class. `StartTests` shows `Forms.Logo` inline. `AccessTests` has its own `StartLogo`, and its `Dispose` resets and clears `Forms.Logo` again. `SettingsToolsTests` repeats the loop and nulls `Forms.Logo` a second time. `InspectionTests.Start` creates `New Karshenasi.Logo`, waits 15 seconds for `frmFaalsazi`, and never asserts that it appeared. There are also two copies of the reflection trick for calling protected `On...` methods: `Mouse` in `AccessTests` and `Raise` in `InspectionTests`.

I'll move the start into the shared test module as `Start`. It clears `Forms.Logo`, shows it, pumps until `frmFaalsazi` opens or 10 seconds pass, and asserts that the form is there. Because clearing the splash now happens at the point where a test starts the program, the reset no longer needs a Logo exception. It can close the splash like any other form and stop nulling the reference, and `AccessTests.Dispose` can go.

`StartMain` closes `frmFaalsazi` and shows `Main` as activation would. The inspection and settings tests use it. The single `Raise` takes the event args as a parameter, so the mouse-down and mouse-up calls in `AccessTests` pass a `MouseEventArgs`.

The inspection tests change in two ways: their wait drops from 15 to 10 seconds, and a missing activation form now fails at once instead of later. Each class should still pass when run alone and after the others, which shows that no splash state carries over between tests.